Negative altitudes from this decoder come out one metre too high. A big-endian 24-bit value of FFFE70 (-400) is reported as -399, while positive altitudes are right. The decoder should report the exact signed altitude for heights below sea level.

The altitude is a 24-bit signed big-endian field at offsets 30..32. The code builds a little-endian Int32 from b, data[32], data[31] and data[30], then divides by 256. Because data[30] lands in the most significant byte, the sign already comes through correctly. The byte b only fills the lowest byte. When the top bit of data[30] is set, the existing check sets b to 0xFF. That does not extend the sign. It adds 255 to the raw value. After dividing by 256 and rounding, every negative altitude moves up by one: FFFE70 becomes -399.0039 and rounds to -399.

The fix is to leave b at 0x00 always. The value is then an exact multiple of 256, and the division is exact. I prefer this over a real three-byte sign extension into the top byte because the current shift-then-divide layout already handles the sign.

I am rewording the comment so it no longer claims a sign extension. Positive altitudes do not change, since b was already zero for them. A test should pin a negative case, FFFE70 giving -400, and a positive case.